When configuration stores an account name, it is written in its literal parameter form. Nothing turns that form back into an AccountName, so it cannot be restored when the configuration is loaded. Reading a stored literal should produce the same account name, domain included.

AccountName already implements ILiteralParameter. Its ToLiteralParameter builds the string through NetworkCredentialExtensions.GetLogin(FullName, Domain). That covers writing only. The generic configuration reader probably finds types through the ILiteralParameterFactory interface with a static abstract FromLiteral, so AccountName has to implement that interface. I'll add it to the class's interface list and implement FromLiteral explicitly, so the static member does not clutter the public surface.

The body can delegate to the existing FromQualified parser, because the login form GetLogin produces should be the qualified form that FromQualified accepts. I still need to check that the two match for names without a domain. FromQualified returns a nullable result, and I suppress that with the null-forgiving operator. That assumes stored literals are always well-formed, so I should look at how it behaves on empty input. A test should pin down that reading back the result of ToLiteralParameter gives an equal AccountName, both with and without a domain.